The test that opens a voice-messages file under a Russian culture is unreliable. It should check that coordinates written with a dot still parse correctly when the decimal separator is a comma. Right now the culture switch and the handler call may not run together on the UI thread, so the test may not exercise the locale at all.

Right now the test switches the culture in three steps. It reads CurrentCulture through one Rig.Ui call and sets ru-RU through a second. It then calls r.Run("btOpenVoiceMags_Click") outside any Rig.Ui block and restores the old culture in a finally through a third Rig.Ui call. Each step is a separate marshal. I can't be sure r.Run executes the handler synchronously on the same UI thread, in the window where ru-RU is active, so the handler may parse with whatever culture its own thread has. The fix is to wrap everything in one Rig.Ui lambda: save the culture, set ru-RU, invoke the handler directly with r.Call, and restore the culture in a finally, all on the UI thread.

I need to check that r.Call can be used from inside a Rig.Ui callback without deadlocking. That is probably why Call is used here and not Run. The restore still has to happen if the handler throws. The assertions stay the same: labelOpenVMres shows "Successful", and voiceMsgs[0].lat equals 55.7 degrees in radians to 4 places. That pins down culture-independent parsing.